The progress-table builder with the columns TaskScheTableHandler fills is a private helper inside one test class, so a new rule-test class cannot reuse it without copying it. Move it into the shared test fixture, so every test class that drives TaskScheTableHandler builds the same table.

Right now one test class has a private static Table() that makes a DataTable with the columns id, orderNum, customName, ImageTotal, imageSchedule and ScheduleValue. It hands two of these to TaskScheTableHandler as the upload and download progress tables. I'm adding a rule-test class that also covers the progress rows and needs the same table. Copying the column list there would let the two copies drift apart whenever the handler starts filling another column. The Station fixture is already shared through the "station" collection, so a public static Station.Table() is the natural place for it.

I'm making it static rather than an instance member. It needs no state, and that keeps call sites short. The existing class calls Station.Table() for both the up and down tables and drops its own copy. The fixture fully qualifies System.Data.DataTable, probably so it doesn't need a new using. Behaviour stays the same: the same six string columns in the same order. The existing origin-download test should keep passing unchanged against the shared helper.